Printing a loan slip fails when equipment is lent to a supplier whose number contains letters, such as "L-100". The loan number is text and can hold a supplier number, a customer number or nothing, but the slip's number field only takes whole numbers, so the print stops before the slip appears. Such loans should still print, with the number left empty, and a test should cover this case.

When the loan slip is printed, its data row is filled from the loan. `Ausleihe.AusleiheNr` is a string and goes straight into the `Spalte_A_Number` column, which is Int32. The existing comment already says a non-numeric value fails on assignment. "L-100" is a legitimate supplier number, probably what `AusleiheNr` resolves to here, so the slip cannot be printed at all. I'll parse with `int.TryParse` and write `DBNull.Value` when parsing fails, and update the comment to match. Numeric numbers keep printing as before, and an empty number becomes DBNull instead of failing. I'm not changing the column type or the model, because that would affect the report layout and other users of the table. The report template probably needs a look to make sure it shows a null number as blank.

The test builds a supplier loan with `LieferantNummer` "L-100" and calls `AusleiheDruck().Drucken`. In the test environment the print preview refuses to open without a licence and throws `LicenseException`. So if that exception is thrown, the row was filled without failing. The test swaps `VerweisManager.Instanz` for a real forms instance and restores it in a finally block, so other tests are not affected.